The method that launches unzip.exe assembles its command-line arguments in a local variable named `AA`. The name says nothing about what the variable holds and makes the code hard to follow. It should carry a descriptive name, and the command line it produces must not change.

Right now the method starts a ProcessStartInfo for "unzip.exe" and builds a string named `AA`. It quotes SourceZipPath when the path contains a space, adds a space, and then adds DestUnzipPath, again quoted only if it contains a space. That string goes into psi.Arguments. The logic is fine. Only the name hides its purpose. This fits the wider cleanup under way, which also drops redundant ToString calls, unused locals and misspelled flags such as DateWiseSoftFlg.

I'll rename the local to `Args` and touch nothing else, so the arguments stay byte-for-byte the same. The quoting rule could be tidied, for example by always quoting or by using string.Format, but that would change behaviour for paths that already contain quotes or for odd edge cases, so I'm leaving it alone. The variable is local, so no callers need updating. A test could check that paths with and without spaces produce the same Arguments string as before.